Several places cast values that already have the target type, such as the result of looking up the "Stick" object. These casts add noise, hint at type uncertainty that isn't there, and may draw IDE warnings. Behaviour must stay exactly the same.

In GameController, both the start-game path and the win path fetch the stick with GameObject.Find("Stick") and then apply "as GameObject". Find already returns a GameObject, so the cast does nothing. If the object is missing, the result is null either way, and the next GetComponent call on stickObject fails the same way it does now. Dropping the cast therefore changes no behaviour, including that failure case. I'm tempted to also switch to the generic GetComponent<StickControl>() or cache the lookup. I'll leave both alone to keep this a pure cleanup that is easy to review.

The same Find pattern appears in ButtonController's OnLock, OnIn and OnOut, so I'll clean those too. StickControl casts audios[...] to AudioSource in two loops. That cast is only redundant if audios is declared with AudioSource as its element type, so I need to check its declaration before removing it. The check that matters is that everything still compiles. Starting the game should still call UpdateControls, and winning should still call OnWin with currentCheckpoint.